The test comments across the suite begin with labels such as "Job 1:", "Job 9:" and "Job 12:". These numbers come from an earlier work list and mean nothing to anyone reading the tests now. They also imply an order that the test classes do not follow. Each comment should start directly with the behaviour its test checks. The numbering would otherwise drift out of date as tests are added, moved or split, and would keep confusing readers.

In the world tests, each [Fact] method has a one-line comment. That comment starts with a "Job N:" prefix and then describes the behaviour: the start before any scene, police dogs sniffing and a retired one growling, silent notifications, avatars kept drawn out to 100 m, and the menu dog taken from the newest save's first pet. The numbers jump around within this file: 1, 9, 10, 11, 12. Numbers 2 through 8 are in the pets and supplies test classes, and the supplies class lists 8 before 4. So the numbers do not show order inside a file, and nothing in the tests depends on them. They are leftover bookkeeping.

I will remove only the "Job N:" prefix and capitalise the first word of what remains, so each sentence still reads properly. The descriptions themselves stay word for word, because they say accurately what each test asserts. I considered renumbering the comments per file, but that would bring back the same maintenance problem. Swapping the numbers for tags or traits would mean changing the test infrastructure just to fix comments. The method names already describe the behaviour, so plain descriptive comments are enough.

The same cleanup has to happen in the pets and supplies test classes, so that no "Job" prefix is left anywhere in the suite. One comment in the pets tests continues onto a second line, and that second line has no prefix, so only its first line changes. It is worth searching the rest of the project for other "Job" references, such as a README or other comments, that might point at these numbers. This is a comment-only change, so no test behaviour changes and no new test is needed. The existing tests should simply still build and pass.